The shop and main-scene tests check the player's seal total by writing out Global.getSEAL() + Global.getAddSEAL() each time. That sum is easy to get wrong, for example by forgetting the pending part. I want a single, documented way for tests to read the total seals, so that assertions stay short and agree with each other.

Every seal assertion in ShopTests and MainTests adds Global.getSEAL() to Global.getAddSEAL(). The second term holds seals still pending at the flower counter. They have not been moved into the main count yet, but they matter for what the player owns. Each copy of the sum is a place where someone could write only getSEAL(). A before-and-after check, like the lost-item reward of before + 6 or the "play more" reward of before + 10, would then read a stale value depending on when the pending seals get folded in. I am adding a static Seals property next to Global on the Game test harness. Its doc comment says it includes the pending seals, and every call site uses it.

I am not adding a method on _Global itself. This is a test convenience, and Game already exposes Global as a shortcut, so the harness is the natural home. The meaning must not change. The shop tests should still expect exactly 1000 after a failed purchase, 800 after buying the cake, and 200 later. The MainTests comparisons against the captured before value should hold in both the success and the failure branch. Those tests pin the property down without needing a new test of their own.